The command classes still sit in the old ElleRen.Commands namespaces. They import the old ElleRen.DiagramItems, Projecting and Visualisation namespaces, which no longer match the reorganised ElleRen.Core layout. This extend-use-case command has to build again under ElleRen.Core.Commands.ContextCommands, like its sibling commands.

This file declares itself in ElleRen.Commands.ContextCommands. It imports ElleRen.Commands.CommandCategories, ElleRen.DiagramItems.Concrete, ElleRen.DiagramItems.UmlObjects, ElleRen.Projecting and ElleRen.Visualisation. The related command and UML relation files are moving under ElleRen.Core: Projecting, DiagramItems.Concrete, DiagramRendering, Commands.CommandCategories and Commands.Mementos. The old names probably stop resolving, so this command needs the same move. The body should not change. I only replace the namespace declaration and the using block, matching the set the sibling context commands use.

I follow the siblings rather than trimming imports to the minimum, so the files stay uniform. I also keep the existing ElleRen.Core.Commands.ContextCommands import, even though it duplicates the new namespace. Two things still need a look. ElleRen.DiagramItems.UmlObjects is dropped from the usings while the UML classes now live in ElleRen.Core.DiagramItems.UmlObjects. Any use-case or extend types used here may therefore need that import, or they may already resolve elsewhere. The real check is a clean build and an existing extend-use-case undo/redo test.